Clearing the asset cache with ClearCaCheAndUnloadAB breaks in two cases. If a cached entry holds GameObjects, Unity refuses to unload them. If an entry holds a null array, the clear throws. In both cases the cache is never emptied. Clearing should succeed whatever is cached.

Today UnloadAssetBundle walks every array in _assetCacheDict.Values and calls Resources.UnloadAsset on each object. Unity rejects UnloadAsset for a GameObject, so caching a prefab-like GameObject makes the clear fail. A null array, which probably comes from a load whose result could not be cast to the requested type, makes the inner foreach throw. In either case ClearCaCheAndUnloadAB never reaches the step where it clears the dictionary. I skip null arrays and skip GameObjects. Those entries are then simply dropped when the cache is cleared. I don't try to destroy the GameObject, because the cache doesn't own scene objects. I also don't drop the whole entry, because other assets still need unloading. I update the doc comment to say this.

The test caches a real GameObject and a null-array entry. It checks that the clear succeeds and that loading again goes back to the loader. A real GameObject joins the shared scene, so test parallelization gets turned off. The fake loader must also return a null array when the Bundle type mismatches.